The game test harness's start helper loads the first scene, but that scene isn't started when the helper returns. Menus that set themselves up on start, such as a start screen wiring its own buttons, ignore clicks sent right away. The helper should return with the first scene fully started.

Right now Start resets EngineHost over the root folders, sets Scenes.Build as the scene builder, calls SceneManager.LoadScene on the first scene, and pumps EngineHost.Frame() once. My guess is that the one frame only lets the pending load take effect and the new objects wake. Their Start methods would then run a frame later. The main menu has its buttons hooked up at build time, so it hasn't minded. A start-screen scene whose component hooks up its own buttons would get a click before its listeners exist. I need to check the engine's frame order to confirm this.

I could make every caller pump extra frames after starting, but that spreads an engine detail into each test. Making LoadScene synchronous would change engine behaviour. Pumping two frames in the helper keeps the fix in one place. I'll update the comment to say the first scene is loaded and started, not just "the main menu".

The extra frame must not disturb the main menu, which probably just waits for clicks. A test should start on the start screen, click its new-game button at once, and see the autosaves removed and the level loaded.